In the interest-list form (frmZinsliste), the helpers getAdrNr and getAdressRow are still called as bare names. Other forms already call shared helpers through the funktionen module, for example funktionen.MandSelect and funktionen.getAdresse. These two calls should be qualified the same way, so the form resolves the shared helpers clearly and its behaviour stays as it is.

Two calls in frmZinsliste use unqualified names. AktuellerBnIstNichtVermieterAdresse calls getAdrNr(Info.HvDbPfadMand, objNr, beNr, 0, -1) and compares the result with vermieterAdrNr. In the address branch that fills ObjAnschrift, ObjPlz and ObjOrt, the form calls getAdressRow(adrNr, Info). The forms being written alongside this one reach shared helpers explicitly through funktionen (funktionen.MandSelect, funktionen.getAdresse, funktionen.dhLastDayinMonth). I want this form to follow the same convention, so a reader can see where these helpers live. An explicit qualifier also stops the name binding to a member or import that might shadow it.

I only prefix the module name. The arguments and the surrounding logic stay the same, so behaviour should not change, provided funktionen exposes getAdrNr and getAdressRow with the same signatures. I still need to confirm that, and to check the rest of this partial class for other bare calls to these helpers. A quick check is enough: build the project, then print an interest list for a case where the tenant's address differs from the landlord's, and confirm the property address fields are filled as before.